The scenes named "start_scene", "highscore" and "more" are registered but build nothing, so loading them gives an empty scene. The title screen should show its start, sound/mute, books, high-score, more and rate buttons, play its music, and have the two decorative movers sweep back and forth between ground markers on either side. The score screen should show kills and high score with its home, share, replay and rate buttons. The "more" scene should bring up the ads harness and request its banner. Without these scenes the game's front-end flow cannot be exercised or tested.

Right now the scene table maps "start_scene", "highscore" and "more" to empty lambdas, so after a load none of the title, score or ads behaviour exists. Those scenes are normally laid out in the editor, so I need builders that recreate their objects in code, the same way Credits and the playable levels already do in this class. That means creating the named objects and attaching the right components, and giving each component the skins and textures it reads.

For the title screen, most objects are a loadimage drawn with the "title" skin. I'll add a small Title helper that calls Obj and sets mySkin, so the seven buttons and two movers stay one line each. "start" also needs an AudioSource for the music. "soundpos" is a plain marker that the sound and mute toggles snap to, so "sound" and "mute" can start off-screen. "flying gunda" and "carmonkey" each need a kinematic Rigidbody2D and a BoxCollider2D. The ground markers "BG-GROUD" and "BG-GROUD1" sit at x -8 and 8, scaled tall in y, with trigger colliders, so a mover running into one gets the trigger and turns around. The test should check that each mover's x range stays between ±6 and ±10 over time.

The highscore builder needs a "Power" object, because replay is expected to get rid of it. It also needs a display component with every skin field assigned (m0 to m6, mySkin) plus the background texture. The "more" scene only needs a levelscript. Its Start is currently empty, so it has to call RequestBanner, or no banner gets requested. Tests should pin down the drawn labels, the URLs logged, the toggling of AudioListener.pause, the scene changes, and that escape quits or goes home.